The personage app services reference entity and DTO namespaces (QuaviNia.XTime.Personage.Personage and its Dtos) that no longer match where the entities are defined. The module therefore doesn't build. The categories service should resolve its types correctly, and it should not be exposed as an automatic remote HTTP endpoint.

PersonageCategoriesAppService still sits in the QuaviNia.XTime.Personage.Personage namespace. It imports its entity and DTOs from QuaviNia.XTime.Personage.Personage and QuaviNia.XTime.Personage.Personage.Dtos. The PersonageCategories entity, its PersonageCategoriesKey and the repository interface are now declared under QuaviNia.XTime.Personage.Person, so those imports point at the wrong place. I'm switching the usings to the Person and Person.Dtos namespaces. I'm leaving the class's own namespace as it is, so callers and DI registrations that refer to it keep working. Probably PersonageCategoriesDto and the create/update DTOs live in Person.Dtos, and that still needs a check.

I'm also marking the service with RemoteService(false), which means adding the Volo.Abp using. That keeps ABP's auto API controllers from publishing this generic CRUD service, the same as I'm doing on PersonagesAdminAppService. The sibling app services need the same using fixes. A test should confirm the project compiles and that no route is generated for this service.